In unicode ChemStation .uv files (file type 131), the header's miscellaneous comment text comes out garbled. The reader's Comments value should return the real text, for example "uv comment", just as it already does for the old 512-byte layout. Users rely on these comments to identify runs.

In the unicode header branch, the reader already decodes Units with Utilities.PascalUToCString. MiscInfo, however, goes through Utilities.PascalToCString even though it is read from a 510 + 1 byte field in the same unicode header. That field is probably UTF-16 with a length prefix, like Units. Decoding it as single-byte Pascal text would give wrong characters or a truncated string, and that is why Comments is wrong for type-131 files. The fix is to use PascalUToCString for MiscInfo, matching the neighbouring Units field. Adding a fallback or detection step isn't needed, because this branch is already the unicode layout. The trailing 448 + 1 byte field also uses PascalToCString, but its result is discarded, so I'll leave it for now.

The test helper for .uv files should write a comment into both layouts. In the unicode header it goes in as PascalU at 3136, and in the old header as Pascal at 344. The test should then assert that reader.Comments equals "uv comment". This assumes Comments is fed from MiscInfo, which I still need to confirm. The old-layout path should keep returning the same text.